The screen geometry template selector still matches on the old GeometryType names (Point/MultiPoint, LineString/MultiLineString, Polygon/MultiPolygon). The enum now uses dimension-based members, and without matching on those every geometry view model falls to the unsupported-type exception. Each kind should again map to its point, line or polygon template.

ScreenGeometryDataTemplateSelector switches on viewModel.GeometryType to choose PointScreenGeometry, LineScreenGeometry or PolygonScreenGeometry. Anything else hits the default arm, which throws ArgumentOutOfRangeException with "Unsupported Geometry type". The GeometryType enum now has Point2D/Point3D, Line2D/Line3D and Polygon2D/Polygon3D in place of the single and multi variants, so the old arms no longer match. I pair the 2D and 3D members of each kind in one arm, the same way the old arms paired single and multi. Collapsing the two dimensions into separate branches would gain nothing, because the template is the same for both. The throwing default arm stays as it is.

The same mapping appears in ScreenGeometryViewTypeExtensions and in ScreenGeometryViewFactory, in both the cache lookup and the view creation. Those need the same update so that all three agree. The factory checks for ClusterMarkerViewModel before the plain point path. Tests should cover each of the six members and confirm the expected template type for each, and confirm that an unrecognized value still throws.